The raycast and grid helpers in our Util class are hard to read. The raycast methods take an argument named `layer`, but the value is used as a layer mask. Callers can easily pass a single layer index such as 8 and then wonder why hits are missed. Inside the methods, locals named `obj`, `worldHit` and `array` say little about what they hold. I'd like the parameter and local names in RayFromMainCamera, Ray2DFromMainCamera, CreateGrid and CreateGridList to describe what the values really are. Nothing about how these helpers behave should change.

RayFromMainCamera builds a ray from the main camera through a screen position and passes it to Physics.Raycast along with `distance` and an int called `layer`. If the ray hits something, it returns the hit transform's component of type T, or default otherwise. Ray2DFromMainCamera converts the screen position to a world point and casts along Vector3.forward with Physics2D.Raycast, again passing `layer`. CreateGrid fills a two-dimensional Vector2 array indexed [column, row], and CreateGridList walks that array row by row into a list. All four work; the problem is only what the names tell a reader.

The main issue is `layer`. Both raycast calls take a bitmask in that position, and the default of -1 means all bits are set. The name invites a caller to pass a layer number instead of `1 << layer` or a LayerMask value. The doc comment already hints at this with "Use -1 except you want to use some mask," so calling the parameter `layerMask` makes the signature match the comment and the engine API. The locals have the same weakness on a smaller scale. `obj` holds the component found on the hit transform, so `component` fits better. `worldHit` is not a hit at all; it is the converted screen point that the cast starts from, so `worldPoint` is more honest. `array` in both grid methods holds a grid of positions, so `grid` reads better.

I am keeping this to renames only. I could add a LayerMask-typed overload or change the default, but either one changes the public surface and the call semantics, and that belongs in a separate change. The int type and the -1 default stay, so every positional call compiles and behaves exactly as before. The `<param>` tag in the XML doc must be updated to `layerMask` at the same time, otherwise the documentation warns about a parameter that does not exist.

The one real risk is that a parameter name on a public static method is part of its source contract. Any caller that uses the named argument form `layer:` will stop compiling. I still need to search the project for such calls and update them. Positional callers are unaffected. The locals are private to their methods, so renaming them cannot leak anywhere.

Because behaviour should not move, the tests should confirm equivalence. With the default mask, a raycast at a collider's screen position should still return its component. A mask that excludes that collider's layer should still return default. CreateGridList should still return the positions in row-major order matching CreateGrid[j, i]. A compile check over existing callers will catch any named-argument use of the old name.